The summary data class has fallen out of step with the rest of the project. Its two filter-string builders still treat the global metadata as `TLra_DimensionMetaDataInfo`, but code elsewhere now reads it as `TGalratra_DimensionMetaDataInfo`. Its metaclass factory methods also carry an unclear name instead of `Create`, which other classes now use. Summary filter text should build against the current metadata type, and summary data objects should be creatable through `Create` like their peers.

Two methods in this class each end the same way. They set `MetadataModule` on the filter's dimensions, then call `m_SummaryFilter.GetFilterListAsString`. They pass it the statement list and the `DimeFunc` taken from `ResultManager.GlobalMetadata` cast to `TLra_DimensionMetaDataInfo`. Other code, such as the measurement description report, now casts the same global metadata to `graphmetadatainfo.TGalratra_DimensionMetaDataInfo`. So the metadata class here is probably no longer `TLra_DimensionMetaDataInfo`. If so, this cast either fails to compile or fails at runtime. The fix is to point both casts at the current type and leave the argument list and the `Free` call unchanged. I am not adding a fallback or a type test, because other callers just cast directly and there is only one metadata class to target.

The nested metaclass builds `vf = new TLra_SummaryData.hg()`. It exposes two factory overloads with an unclear name. One takes no arguments. The other takes a `TLra_Result` and a file name, and forwards both to the matching constructor. Classes such as `TRG_MeasurementDescIP` now expose `Create` for this role, so I rename both overloads to `Create` and keep their bodies. Anything that still calls the old name needs a look. A test should check two things. First, both filter-string methods produce the same output as before for a known filter. Second, each `Create` overload returns a `TLra_SummaryData` built with the arguments it was given.